Time and data attribute values in the modelling engine need to use the FuzzyDateTime and ByteList types from Eldevia.Selsaria.DataTypes. Callers build values with those types and expect them back unchanged after a model is saved and loaded, including equality against freshly built values. A value's formatted content should also be reachable from elsewhere in the engine.

This file imports Eldevia.Basics.DataTypes, so the bare names FuzzyDateTime and ByteList probably bind to the Basics types. The new tests create values with Eldevia.Selsaria.DataTypes.FuzzyDateTime and ByteList, set them on attributes, save and reload through FileModelPersister, then compare with Assert.Equal and casts. If the engine resolves the names to different types, those casts and comparisons fail. The smallest fix is a using alias for each name pointing at the Selsaria types. That leaves the Basics import for everything else and avoids qualifying every use in the file. Two sibling files in the engine need the same alias so every part resolves the names the same way. Other files may need it too, and I still need to check them.

FormatContent is private. I'm making it internal so other code in the assembly can format a value's content, probably for comparison messages or output. Its null handling, which shows unknown content as a word, stays as it is. The test should pin down that boolean, time, data, enumerated and multilingual values round-trip and compare as identical both lexically and semantically.